The blob decoding and voltage conversion code carries small bits of noise: a float literal assigned to a double, a throwaway local copy of the ADC reading, and explicit casts on the prescaler-to-time results that add nothing. Clean these up so the code reads plainly and compiles warning-free, while decoded values and computed voltages stay exactly the same.

Right now `bit` is a static double initialised with `10.0f`, which only widens a float literal. 10 is exactly representable, so writing `10.0` gives the same value without mixing types. In `rev_calcV`, `adc` is copied into a double `adc_val` before the division. That copy is redundant: `samples` is a double, so `adc / samples` already promotes the ushort to double. Dropping the local leaves the arithmetic and the `Math.Round(..., 1)` result unchanged, including the documented 0.014355 ≈ 12.0 example.

The counter conversion casts `20000000 / Math.Max(1, prescaler_lu(...) * In1_counter_value_up)` to uint. If `prescaler_lu` returns uint and the counters are uint, which is probably the case, the product is uint and `Math.Max` resolves to its uint overload. The int constant then converts to uint, so the division is already uint and the cast is a no-op. I still need to check `prescaler_lu`'s return type. If it returned int or long, removing the cast would break the build, or change the result's type, instead of being a cleanup. The `Math.Max(1, ...)` guard against a zero divisor stays as it is. A test should decode a known blob and assert that both counter values and several `rev_calcV` outputs (each `fac`/`r_type` pairing) match the current results exactly.